Undo and redo in the text box are broken at the edges. After Ctrl+Z the text changes, but anyone listening for TextChanged is not told. If the restored text is shorter, the caret and the other end of the selection can be left past its end, so the next keystroke goes to the wrong place. Undo and redo should report the change to listeners. They should also keep the caret and selection inside the text, and typing after an undo should work normally.

Right now UndoTextEdit and RedoTextEdit only call ReplaceText with the text from _PastFuture. ReplaceText hands the value to String.ReplaceText and does nothing else. The result is that CursorIndex and HighlightIndex keep whatever values they had, even when the text got shorter, and TextChanged never fires. The Color Range box's listeners probably rely on TextChanged, so they go out of sync after an undo. I want both undo and redo to call OnTextChanged(false). I assume the false means the history is left alone; I should check that. Then undo doesn't push a new entry, and later undos still walk back through the real history. I'll do the clamping inside ReplaceText rather than in each caller, so every caller gets it. When either index is past the new length, I clamp HighlightIndex and move the caret with AdvanceCursor(..., true). The true flag probably keeps the highlight where it is.

For the test, I'll use the colour-range menu. The user selects all and types "-1", undoes, then types "1". The TextChanged events should come out exactly as "", "-", "-1", "-", "-1". That checks the undo notification, and it checks that the caret, clamped to position 1, puts the "1" after the "-".